Many files in the Bqr touchscreen-link and communication code carry `using` directives for namespaces they no longer use. These clutter the headers, set off IDE and analyzer warnings, and hide real dependencies. The imports should reflect what each file actually uses, and the build and behaviour should stay unchanged.

This file imports `CalroVex.CommonComponents.Instrument` and `CalroVex.Rheology.AR.InstrumentAR.Bqr.Shared.Interfaces.Providers`. Nothing in it appears to resolve a type through either namespace, so I drop both. The sibling `CalroVex.CommonComponents.InstrumentAR`, the CommandProtocol interfaces and models, the TouchscreenLink ErrorCodes, the static `ErrorCodes` import and the `SampleWorkflowScreenInformation` alias all stay as they are. I want a narrow cleanup here, not a reordering or sorting pass, so the churn is easy to review.

The risk is a type that only resolves through one of the dropped namespaces, or an extension method picked up from one of them. That would show up as a compile error, or less visibly as a different overload being chosen. I still need to check for both before relying on this. Several other files get the same trimming, and one of them gains an `IGuaranteedDeliveryProtocol` alias, probably to settle an ambiguity that appears once an import goes. No new test is needed. The solution should build cleanly with no new warnings, and the existing unit and integration tests should still pass.